On the report screens, the 库存查询 (stock summary by product) among them, the 品类 tree and the brand, warehouse and store lists are not usable filters: the tree shows no categories to pick, so a user cannot narrow the stock list to one category. Each filter should offer the real entries from the local caches, headed by a 全部 entry that applies no filter. Picking a category, such as 烘焙, should reload the report with only that category's goods plus the 合计 row. A regression test should cover the stock query case.

Today the report controls only subscribe `OnSelectedIndexChanged` to `treeCategory`, `cmbBrand`, `cmbStore` and similar lists in their constructors. Nothing there fills those controls. The category tree is probably never given nodes from the `ProductCategory` cache, and the combo boxes probably get no items, so the handlers are attached to empty controls. A user has nothing to pick, and the filter never reaches the query.

I plan to fill the filters in `OnLoad` and skip it when `DesignMode` is true, so the designer never touches the data cache. The tree is built with `BindCategoryDataSource` from `DataCacheManager.GetCacheList<ProductCategory>`. Each combo is bound through `ComboxExBindUtils.BindListSource`, using an entity named 全部品牌, 全部仓库 or 全部门店 as its first entry, and that entity's null Id sends no filter. For the store list, 全部门店 means the current store. I considered binding in the constructor next to the existing subscriptions, but binding raises selection changes, and a handler attached first would start a report query while the screen is still being built. `BindListSource` already attaches `SelectIndexChanged` after it binds, so I drop the manual `cmbStore`, `cmbBrand`, `cmbWarehouse` and `cmbSupplier` subscriptions. Otherwise each change would fire twice. For the same reason I attach the tree's handler by hand only after its nodes exist. `cmbTicketType` on the tab screen keeps its constructor subscription because it is not part of this binding.

The same pattern has to go into every report and tab control that carries these filters, not only the stock one, and each one gets only the lists it has. I still need to confirm that `BindCategoryDataSource`, given an empty selected-id list, puts the categories under a 全部 root node and selects nothing, so that loading the screen does not trigger a filtered query by itself.

The test should go through the real screen, not call the query directly. It inserts two top-level categories, 101 乳品 and 102 烘焙, into `pos_product_category` and forces a cache refresh so the tree sees them. It then stands in `Product/product.json` and `Stock/stock.record.json` with one product and one stock record per category. It hosts `StockSummaryProductControl` in a shown form with `Online` set to true, restoring it in the `finally` block. It reads the private `reportGrid` and `treeCategory` fields through reflection and picks the node tagged with category 102 from among the root nodes' children.

After pumping messages until the grid has rows, the test should pin down that the product numbers are exactly 6901234500003 followed by 合计. That shows the milk product from category 101 is filtered out and the total row is still appended. The test depends on the tree being populated at load and on the handler firing for the selection, which are the two things that are broken now.